The layout method that places a window beside PRIVENEX works correctly, but several of its local names are hard to follow. `visible` holds PRIVENEX's clamped left edge, `room` holds the space on the left, and `width2` holds the window's final width. Each has a partner named for the right side, and the pairing is hard to see, so anyone reviewing or extending the left/right logic has to decode what each value is. The names should describe what each value holds, with no change in behaviour.

The method clamps PRIVENEX's left and right edges into the work area. It then works out the room on each side, less Gap. The right side wins when its room is greater than or equal to the left side's. The window width is capped to the winning side's room, the height is capped to the work area's height, and the window is positioned. The right-hand values already have clear names, `privenexRight` and `roomRight`, but their left-hand counterparts are `visible` and `room`. The final width is `width2`, which sits next to `width`, the chosen side's available room. The asymmetry makes the code read as if `visible` meant something other than a clamped edge.

I am renaming them to `privenexLeft`, `roomLeft` and `windowWidth` so they mirror the right-hand names. I considered renaming `width` as well, but it is only the chosen side's room and reads fine, so it stays. Every use changes together: the tie comparison, the width selection, the left-position formula and the returned rectangle. Each rename is a pure substitution, so the arithmetic, the tie rule favouring the right, and the clamping of `top` do not change. The comments already talk about "the left" and "the right", so they still fit.

Any existing tests of this layout should pass without edits. If none exist, one worth adding uses the example in the comments: a work area from 0 to 1920, PRIVENEX from 600 to 1400, and an 800-wide window. The window should land on the left, cut to 592, at x=0. An equal-room case should pin down that the right side wins ties.